The ATM service's balance checks trust the balance on the account object the caller passes in. After an earlier withdrawal, a stale object can let a withdrawal exceed the real stored balance. Currency conversion does not check the source balance at all. Both operations should reject overdrafts based on the stored balance and fail with "Not enough money."

In Withdraw I already load dbAccount from the context, but ValidateAccountBalance is called with the caller's account object. Its Balance is whatever was loaded earlier. Withdrawing 30 from 100 and then 70.5 with the same object probably passes the check, because the object still says 100. ConvertCurrency loads dbSourceAccount and never validates it, so a source account can probably convert more than it holds. The fix is to build a throwaway Account carrying dbAccount.Id and dbAccount.CashAmount and validate that. This keeps ValidateAccountBalance's signature instead of adding an overload that takes the data entity.

In ConvertCurrency I call the validator for its exception rather than its return value. I'm assuming it throws "Not enough money." on overdraft; that needs confirming. ConvertCurrency also doesn't null-check dbSourceAccount the way Withdraw does, which is worth a look. Tests should reuse the stale object right after a successful operation. That means a withdrawal of 70.5 after taking 30 from 100, and a conversion of 60.5 after converting 40. Both should throw, and the balances should stay at 70 and 60.